The boot loader goes straight from the login step on to waiting for the extra data and starting the game. Because of that, the opening cinematic never gets a turn, and players the server picked for it, on devices that have not shown it yet, drop straight into the city without seeing it. The cinematic should play after login and before the rest of loading. Loading should continue only once it has finished.

Today BootLoader's Update moves to Next as soon as `_stateFinished` is set, whatever the phase. After the LoadUserData step, which hands over to the Preloader, it goes on to the LoadExtraData wait, the final steps and StartGame. Nothing in that flow gives the opening cinematic a place, so it is skipped. I want a pause only at that one point. When the finished phase is LoadUserData and the cinematic has not ended, Update starts the cinematic once and then returns every frame until it reports that it has ended.

I'll use two flags, `_cinematicStarted` and `_cinematicEnded`, so that Startup runs only once per boot and the gate opens only once. The end signal is the manager's `onOpeningCinematicTerminate` callback, which I point at a lambda that sets the ended flag. Whether the cinematic actually plays for this player and device is probably decided inside OpeningCinematicManager.Startup. If so, it needs a look to confirm it calls the terminate callback right away when it chooses not to play, or the loader would stall. OpeningCinematicManager.Instance also has to exist in the boot scene, so the boot setup now creates it before the BootLoader. A restart loads the scene again, so fresh flags and a fresh manager come with it. A test should check that the loader stays on LoadUserData until the callback fires, then reaches city mode, and that Startup is called only once.